When pass 2 or pass 3 has no chemical dosing configured, the chemical injection marker still appears on the process diagram. That misleads users into thinking chemical is dosed there. These passes should hide the marker when no chemical is used, as pass 1 already does.

The layout code for pass 2 makes `_chemicalInjection2` visible earlier, then branches on whether `passList[1].Chemical.useChemical` is true and `TargetpH` is above zero. The else branch sets `View.Hidden = false`, so the marker shows whether or not a chemical is configured. The comment above it even says that, unlike pass 1, neither branch hides the marker. The pass 3 block ends with the same else for `_chemicalInjection3`. The cause is simply that the no-chemical branch assigns false where it should assign true. I take it to be a copy of the "show" value rather than intended behaviour, because pass 1 hides the marker.

The fix is to set `Hidden = true` in both else branches and reword the comment so it says pass 2 matches pass 1. I leave the dosing branch alone, since the marker is already visible from above. Conditions to cover in a test are `useChemical` false, and `useChemical` true with `TargetpH` of zero or below. In both, the pass 2 and pass 3 markers should be hidden. When `useChemical` is true and `TargetpH` is positive, they should be visible. I should also check that nothing later in the method makes these views visible again.